Enum fields in the generated Analytics message classes start out as a bare literal 0, which hides which enum value is meant. The defaults should name the actual zero member, such as Source.Unknown for QuickSearch's Shown message, so the intended default is clear from the code.

In the Shown message nested under Analytics.UI.QuickSearch, the field source_ is set to 0 at the start. C# converts the constant 0 to any enum type on its own, so this compiles and yields the zero member. The summary comment says only that a new instance starts at 0. A reader has to look up the Source enum to learn that 0 means Unknown. I want to write Source.Unknown with its full global:: path, as the other generated code does. That is a pure readability change. It assumes Unknown is the zero member, which I should check in the enum declaration.

The same change belongs across the other Analytics files. In those files, GetHashCode and WriteTo compare against 0, and those checks should name the zero member too. Where the zero member is not called Unknown, for example SyncType, where it is Up, I need to use the real name. A test should pin down that a new Shown has Source equal to Unknown and serializes to an empty message.